The detached IsEmpty checks on the generated composite-field wrappers special-case string members. Every other member is asked whether it is empty, but strings are tested by hand for null or empty text. Emptiness for a string member is therefore defined in two places, and the wrapper can disagree with what the string field itself reports, such as when its value is padded or the field's own notion of empty changes. Detached IsEmpty should judge every member exactly as that member's own field would, with no string-specific rule of its own.

When `_CompositeField` is null, `IsEmpty` in this wrapper ANDs together the members' own `IsEmpty` for operators, amounts and `MeVoidedState`. For each string member, such as `MeBatchNumber1`, `MePaymentNumber2`, `MeVendorID1` and `MeVoucherNumber2`, it does not ask the member. It calls `string.IsNullOrEmpty` on `.Value`. The comment explains why: a default struct can carry null strings, and the string member's own `IsEmpty` apparently was not trusted to call that empty. The same pattern sits in the sibling wrappers in this dictionary and in the MultiBatchManagement one, for example on `UserId`, `FileExportName` and `EmailAddress`.

The result is two competing definitions of "empty string". If the string field type trims trailing spaces or applies any other rule, an unanchored wrapper can report non-empty where the anchored `_CompositeField.IsEmpty` path would report empty. That makes detached and anchored reads disagree for the same logical content. I want the string member's `IsEmpty` to be the single authority, with null handling living in that type rather than repeated per wrapper. I still need to confirm that the string field's `IsEmpty` treats a null `Value` as empty. If it does not, this change would make default structs read as non-empty, so that guarantee has to hold before or alongside this edit.

I could instead keep the explicit check and add trimming to it. That would spread yet more string logic across every generated wrapper and still risk drifting from the field type. Calling `IsEmpty` uniformly also makes the expression regular, with every term the same shape. The comment should drop its remark about null strings, since that is no longer something the wrapper handles. The anchored branch that returns `_CompositeField.IsEmpty` stays as it is. The other wrappers with the same hand-written string checks need the identical edit so they all agree, and any remaining generated wrappers with this pattern still need a look.

Tests should build an unanchored instance from a default struct, where strings may be null, and expect `IsEmpty` true. They should set a single string member to real text and expect false. They should also pin down that, for each string member, a detached instance reports the same result as that member's own `IsEmpty`, including for whitespace-only text if the field type treats it as empty. That keeps the detached path in step with the anchored one.